Tutorial step 602 looks up its talk-box texture name through a different string-table accessor than the other screens use. This file also carries `using` directives it does not need. I want step 602 to use the same shared lookup, so the tutorial gets the same string as everything else and the file has no leftover dependencies.

Right now `Step602_000` gets the texture name with `WDT.getDataString(184)`. It yields on `GTextureSys.SetTexture` until the texture has loaded, then shows `mTalkBoxContentTexture` and hides `mMaskBlock`. Other code such as `BattleSys` and `UI_CharacterStarUp` is moving its `stri.S` and `GData.mStrTable` lookups onto one accessor, `X4vckRISblwYfhcLu1.yMs8kGHnxK8u8PsnAJ.D75ygOBQH`. What that name means is unclear to me, but it is the common entry point. I will switch this call to it and keep index 184 and the coroutine wait as they are, so the box still never appears empty. Leaving `WDT` here would keep a second path to the same table alive. Before switching, I still need to confirm that both accessors return the same value for 184, and what each does when an entry is missing.

The `Proto` and `UnityEngine.UI` usings look unused in this file. Even though the class is `partial`, each file has its own usings, so I only need to check this one file for references before deleting them. A test should check that step 602 loads the texture for entry 184, makes it visible only after loading, and hides the mask block.